IOBits grows its byte buffer one byte too far in some cases. WriteBits adds an extra zero byte whenever a write ends exactly on a byte boundary, and WriteBytes always adds one more byte than it needs. The buffer should grow only to the bytes actually touched, so serialized output carries no stray trailing zero bytes.

In WriteBits, bytesRequired is computed as (fromBitIndex + bitsToWrite) / 8, and the loop keeps adding while bytesRequired >= bytes.Count. This mixes up a count with an index. When the end bit lands on a byte boundary, say 8 bits from index 0, the result is 1, and the loop grows the list to 2 bytes. I'll make it a true ceiling count, (fromBitIndex + bitsToWrite + 7) / 8, and loop while it is greater than bytes.Count. Then a write that ends mid-byte still gets its partial byte, and a write that ends on a boundary gets no extra one. WriteBytes has the same mistake. It uses currentByteIndex + Length as the last index and then compares with >=. The last byte touched is really currentByteIndex + Length - 1, so I'll subtract one and keep the >= comparison.

Tests should pin down the list size after an 8-bit write at 0 (one byte), a 9-bit write (two bytes), and a 3-byte WriteBytes at 0 (three bytes). Readers that may have counted on the padding probably need a look.